The Android screens have small bits of redundant code. Buttons are cast to TextView before calling SetTextColor or setting Text. The progress dialog is cast to Dialog before Hide. SuccessBundles copies its message into a local it never needs. This noise makes the screens harder to read. Tidy it without changing any behaviour.

In SuccessBundles, the message parameter is assigned to a local called toastMessage. That local is used only once, as the text for the custom toast's TextView. Nothing between the assignment and that use changes the value. I can pass message straight to text.SetText and drop the local. The toast looks the same: same inflated layout, same success image, same text. There are no edge cases here, because the string is passed along unchanged.

The same cleanup applies to the other screens. A Button is already a TextView, so SetTextColor and Text can be called on it directly. Removing the "as TextView" casts also removes a needless null path, since "as" would give null on a mismatch. For progress, "as Dialog" is presumably redundant as well, but I still need to confirm that progress is declared as a Dialog subtype so that Hide resolves the same way. Other screens may have the same pattern and need a look. No new test is needed. The existing flows that show toasts and hide progress should behave exactly as before.